A newly generated sketch document code can still match an existing one. The check against _model.SketchDocs makes a single pass, so a code made unique early in the pass can equal a document already checked. Codes must be truly unique.

Right now the code has its spaces turned into underscores. Then one foreach over _model.SketchDocs appends a "1" each time a document's Code equals the current code. Since that happens inside a single pass, changing code to "ROOM1" is never checked against documents that came earlier in the list. If "ROOM1" sits before "ROOM", the result duplicates an existing code. Order matters, and the single pass can't handle that.

I'll wrap the scan in a loop that keeps going until a full pass finds no clash. I could switch to a numeric suffix or a set lookup, but that would change the codes users see ("ROOM11" vs "ROOM2"). Repeating the pass keeps the existing naming exactly. The loop ends because code grows with every clash and the number of docs is finite. A test should put "ROOM1" before "ROOM" in SketchDocs and check that the result is "ROOM11", not "ROOM1".